When a web login is opened for a person who does not yet have one, the web-user find control should offer a new login whose user name is that person's e-mail address, or their name if no e-mail is set. Today that default does not come through correctly for such a person. Operators should get the sensible default without having to type it in.

When FcPersonWebService finds no PersonWeb for the requested key, it creates a new object through PersonWebFactory.CreateObject(itemPk). It then reads entityPersonItem.Person.Email1, falling back to Person.Name, to fill UserName. But nothing links the fresh object to its person before that read. The Person navigation probably resolves through PersonUid, so at that point it has nothing to load. The e-mail default then either comes out empty or fails. The fix is to assign PersonUid = itemPk right after creation, so Person resolves to the person being opened before UserName is derived from it. Further down, the code resets PersonUid to Guid.Empty and sets PatientWebAccess to false. I leave those assignments as they are; whether that reset is right still needs a separate look. Doing the lookup through the navigation, rather than loading the person through a separate factory call, keeps the existing fallback expression unchanged.

The test needs a live server and composition root. It registers the find-control behaviour row for PersonWebs and saves a person with a name and an e-mail but no web login. It then calls GetItem through the service factory in a fresh ObjectContext. It should pin that UserName equals the e-mail and that PersonWebExists is false, so it is clear a new login is being offered and not an existing one being read.